When a StatModifiedWhenUnlucky buff is removed from an entity, the stat bonus it granted while the player was unlucky can stay on the entity. The bonus should leave with the buff, regardless of the current bad luck, so that buffs cannot permanently inflate stats.

StatModifiedWhenUnlucky keeps a bonusAdded flag and adds a stat modifier keyed by its RuntimeUniqueId. It takes that modifier away through its luck-driven logic, which probably sits in OnBuffEvent. Nothing ties the modifier to the buff's own lifetime. If the buff is removed while the bonus is active, the modifier probably just stays on the stats. My fix is to override OnRemoved so that it checks bonusAdded, clears the flag, calls stats.RemoveStatMod(RuntimeUniqueId) and then calls base.OnRemoved. I don't want to wait for a luck change to remove it, because once the buff is gone no further event will arrive. Guarding on bonusAdded stops a second removal when no bonus was applied.

In BuffTests I build a buff_unlucky prefab. Using reflection, I set TargetBadLuckRatio to 0, AppliesTo to Stat.Damage and Bonus to 3, and add the buff to ivan. After a few frames, damage should be the base value plus 3. After RemoveBuff("buff_unlucky") and a few more frames, it should be back to the base value.